Several comments in the menu receiver describe the code's history rather than its current behaviour. They mention icons that "stayed lit", an animation that "was missing here", and a case-sensitive Replace that "left" the prefix. These remarks confuse readers about what the code does now. The comments should state only present behaviour, with no change to logic.

The code already behaves correctly. In Update, the download check still runs for the frame after the queue empties, because DownloadSize holds last frame's count, so the icons go out. The TalkingTom branch sets ClickObject for the press animation. The "movie:" branch strips the prefix with Substring by length, since StartsWithAnyCase matches in any case. The trouble is only in the wording. Each comment explains against a past state: the icons "stayed lit", the animation "was missing", a case-sensitive Replace("Movie:") "left" text in place. A reader cannot check those claims against anything in the file, and they age badly.

I'll trim each comment to the reason that still holds. Icons go out once the queue empties, finished or cancelled. The press animation matches the other games. The prefix is cut by length because it matches in any case. No statements change, so there is no behaviour to test. It is enough that the file still builds and the menu acts as before. The other changed files probably need the same kind of look for history-style comments.